The COM interop declarations for the SolidWorks application and its event interfaces are hard to read. Their interop attributes pass bare numbers wrapped in `(short)` casts, so a reader cannot tell at a glance that an interface is dispatch-only, that a class exposes no class interface, or that an event interface is hidden. I want these attributes to state their meaning directly wherever a named .NET value exists. The attribute values must stay exactly the same, so the types keep registering and marshalling as they do now and the event wiring keeps working.

Today every attribute in this interop block that takes a number passes a literal through a `(short)` cast. That covers `TypeLibType`, `ClassInterface` on `ApplicationClass`, and `InterfaceType` on `WorkspaceEvents` and `IApplicationEvents`. The casts pick the `short` constructor overload, which compiles, but they hide the intent. `ClassInterface((short) 0)` is really `ClassInterfaceType.None`, `InterfaceType((short) 2)` is `ComInterfaceType.InterfaceIsIDispatch`, and `TypeLibType((short) 16)` on the two `_Event` interfaces is the single flag `TypeLibTypeFlags.FHidden`.

Where one enum member matches the number exactly, I use that member. The other `TypeLibType` values (11, 4112, 4176) are combinations of several flags. Spelling them as OR'd enum expressions would be longer and easy to get wrong, so I keep them as plain integer literals and simply drop the cast. This does not change overload resolution. An in-range constant `int` converts implicitly to `short`, while only a literal zero converts implicitly to an enum, so `TypeLibType(11)` still binds to the `short` constructor. The values and the metadata written for each type stay the same. The `ComSourceInterfaces`, `Guid`, `ComImport`, `ComVisible` and `ComEventInterface` attributes are unchanged.

Nothing outside these declarations needs to change. The enums used (`ClassInterfaceType`, `ComInterfaceType`, `TypeLibTypeFlags`) live in `System.Runtime.InteropServices`, which is already imported in each block. The main risk is typing a wrong enum member that silently changes COM behaviour. A test should read the attributes by reflection and assert their values: `ClassInterfaceAttribute.Value` on `ApplicationClass` is `ClassInterfaceType.None`, `InterfaceTypeAttribute.Value` on both event interfaces is `InterfaceIsIDispatch`, and each `TypeLibTypeAttribute.Value` still equals 11, 4176, 4112 or 16 as before.